When the application runs on a machine whose regional settings use a comma as the decimal separator, such as a Vietnamese locale, saving a parcel's land-use area fails or writes the wrong value. A fractional area ends up in the SQL text as something like "12,5", which SQLite cannot read as a single number. Area updates to MucDichSuDung should store the correct value whatever the user's regional settings.

In both branches, after updating the parcel row, the code builds an "update MucDichSuDung set DienTich = ..." statement by joining dientich or dtUntachop, converted with a plain ToString(), straight into the SQL string. That call uses the current thread culture. Under a locale with a comma decimal separator, a fractional area such as 12.5 becomes "12,5". SQLite then sees either a syntax error or a different set of values, depending on where it lands. Whole-number areas happen to work, which probably explains why this goes unnoticed in testing.

The narrowest fix is to format both values with CultureInfo.InvariantCulture, so the text always uses a period and no grouping separators. Moving to parameterized commands would be cleaner, but it depends on how funcSQLite.DoSQL is built and would spread well beyond these two statements, so I keep the change local. The file needs System.Globalization imported, and I still have to check for that using directive. SqlNumber, used for the WHERE values, and any other place that builds numeric SQL from user input probably deserve the same review. A test should run under a comma-decimal culture, set a fractional area in each branch, and check that the stored DienTich equals the exact value, not a truncated or failed update.